The menu screen no longer builds against the reworked settings and tooltip code. Graphics quality now uses a type with different member names, and showing the tooltip now takes a position as well. The menu should compile again and behave exactly as before: medium quality still caps the frame rate at 30 fps, other levels at 60, and sphere tooltips still appear.

When the menu initialises, it sets Application.targetFrameRate by comparing UserSettings.Instance.QualityLevel against QualityLevel.MEDIUM. That gives 30 fps for medium and 60 for everything else. The settings now use a Quality enum with Low, Medium and High, so the comparison has to use Quality.Medium. I keep the property name on UserSettings as it is. Probably other spots that read QualityLevel or the old upper-case names still need a look, as Selector did for its selection mode. I will not keep the old enum as an alias, because that would leave two types for one setting.

ShowTooltip calls Tooltip.Show(idx) and then immediately MoveTooltip(sphere, radius). Show now wants a second Vector2 argument. I pass Vector2.zero, because MoveTooltip places the tooltip right afterwards anyway. I still need to check what Tooltip does with that argument, so that zero does not leave the tooltip misplaced. A test should pin down that Medium gives 30 fps while Low and High give 60. It should also check that hovering a level sphere shows the right index next to the sphere.